When a grass blade is cut by the button, kill() runs on that blade twice. Also, a blade that overshoots while growing can stay slightly oversized once growth stops. Each blade should die exactly once and finish at exactly full size.

In killFromButton, the loop over sibling Grass components tests squared distance against DESTROY_DIST_SQ. The calling blade is at distance zero, so it always matches and gets kill() inside the loop. The call after the loop then kills it again. I want the loop to skip the blade itself with g != this. The explicit call stays as the single place this blade dies. I prefer that to dropping the later call. Any double-kill side effects should be checked, but it probably doesn't matter once the blade is skipped.

In the growth update, the growing_scaleMod > 1 branch clamps the value to 1. The later scale write only runs while wigglin is true or growing_scaleMod != 1, so a blade that isn't wiggling keeps its overshot scale. I'll write transform.localScale = (1, wiggling_scaleMod, 1) in the clamp branch and update the comment. A test should check that a non-wiggling blade ends at exactly unit scale, and that killFromButton calls kill() on itself only once.